When several structures are drag-selected, the selection panel does not show the multiple selection as a unit of its own. Its settings come from whichever single structure is selected, so the panel cannot show the group. The panel should show the group itself, with one cell for each selected structure.

Right now MultipleStructuresUnit.settings hands back the settings of its selectedStructure, or null when there is none. The panel therefore treats a multiple selection as if it were that one structure, or finds nothing to show. MultipleStructuresSettings derives only from BaseSettings, so it cannot serve as the unit's settings. I will make it a UnitSettings and have the settings property return gameSettings.multipleStructures. In the test scene setup, GameSceneSettings has to build it as a real unit of UnitType.UNIT, so that the panel can look up the blocks for its unit type. I prefer this to keeping the borrowed structure settings, because those depend on which structure happens to be current, and there may be no current structure at all.

The drag-select test in ViewJobTests should go further than the selection check. It should find UIMultipleStructures under UIUnitControlManager and confirm that its MultipleStructuresUnit is the same object as ui.selectedMultipleStructures. It should also check that the panel holds exactly two UIMultipleStructuresCell children, one for each structure selected.